Two spots in the process-launching code for the license tool carry needless temporaries. One keeps a separate StreamReader only to read the output once. The other declares cmd/arg strings and a null-initialised process variable used a single time. Tidy both so they read directly, with no change in behaviour.

In the first block, the code starts a process, puts proc.StandardOutput into a local StreamReader named strmOut, and then calls ReadToEnd on it to fill sc_config_output. In the restart block, it builds cmd from applicationPath plus "\\l8-config.exe" and sets arg to "-cRestartServer". It also declares RestartServerProcess as null and only assigns it after filling ProcessStartInfo. None of these locals is reused, so they make the code longer and add nothing. I will read StandardOutput inline and put the literal values straight into Arguments and FileName. I will also declare RestartServerProcess at the point where Process.Start returns it.

The order of operations stays the same. Output is still read fully before WaitForExit, so the pipe still drains and the deadlock guard that order gives is kept. The same executable path and argument are passed. The surrounding try block is untouched. No test should see any difference, but a quick run of both paths is worth doing to confirm the config output is still captured and the server restart still waits for exit.